This bill-project report class no longer builds against the current shared enum definitions. It imports DefineEnum as if it were a namespace and refers to enum members by names that no longer exist: QuantityType.Catalog, Bill and SingleFee, SpecialityType.Con, and TenderType.None. The report should compile again and behave as before. It should still emit rows for non-empty catalogs, bill rows and single-fee rows when bills are printed, and it should still take its fee columns from the building-speciality fee template that has no tender type. Other report classes are being brought in line the same way.

Right now the file opens with `using Base.BaseData.DefineEnum;`. That treats DefineEnum as a namespace, but the sibling report code reaches the enums through it as nested types, for example DefineEnum.QuantityType.CATALOG and DefineEnum.SpecialityType.UNKNOW_TYPE. So the import does not resolve, and the short names QuantityType, SpecialityType and TenderType are unavailable. Even if they were, the members used here (Catalog, Bill, SingleFee, Con, None) do not match the upper-case names the rest of the code now uses: CATALOG, BILL, SINGLEFEE, BUILD, UNKNOW_TYPE.

The smallest fix is to switch to `using static Base.BaseData.DefineEnum;`. That brings the nested enums into scope under their short names, so the comparisons keep their current shape and only the member names change. This is the same approach one sibling report class is taking. I could fully qualify every use as DefineEnum.QuantityType.X, as the base report class does, but that makes these conditions noisier for no gain. Adding old-name aliases to the enums would just leave two spellings for each value.

Most of the renames map one to one. Two need judgement. SpecialityType.Con most likely meant the building (construction) speciality, which is BUILD now. TenderType.None was the "no tender type" value, and that is probably UNKNOW_TYPE. This pairing decides which fee template supplies the report columns, so a wrong choice would silently give a table with only code and name. The row logic itself stays the same. Catalogs without child data still produce no row. Bills and single fees are emitted only when m_isPrintBill is set, and single fees only when their parent is a catalog. A test should check that the columns come from the BUILD/UNKNOW_TYPE template, and that empty catalogs and single fees outside a catalog produce no rows.